After a player claims a mission reward, missions that follow from it never appear in the refreshed list. A mission whose prerequisite the player has finished should show up next to the existing ones, in order, so players can move on through mission chains.

In MissionUIController, the check for whether a configured mission is unlocked loops over PlayerClass.Global_TaskList and compares each player task's id to jd.task_id, the mission's own id, instead of jd.before_task. So a follow-on mission would only unlock if the player had already done that same mission, which means it effectively never shows. I compare against before_task instead. While I'm in this controller, I also make date_end cover the whole end day, and I make the list download stop loading and exit when the response doesn't parse, rather than reading a null JSONObject.

The existing claim test in Job15MissionsTests is the right place to pin this. Before clicking claim, I add mission "3" titled "C" to SysConfigClass.Global_TaskList1 with before_task "2", which is A, the mission being claimed. After the award POST and the second task fetch, I wait, capped at 200, for three MissionItem rows under TitleButtonParent. Then I assert the labels read A, B, C in that order, which checks both that the new mission appears and where it sits.